The car upgrade screen has to keep working after the save-settings layer changes how a car's level is raised for max speed, acceleration, control and crash strength. Each of those level-up routines now expects a second argument, so the upgrade controller's four purchase-success handlers no longer match it. After a successful purchase the selected car should still go up one level in the chosen stat, the view should refresh, and the analytics event should still report the new level. Players should see no difference.

Each of UpgradeMaxspeedSuccess, UpgradeAcceleSuccess, UpgradeControlSuccess and UpgradeCrashSuccess does the same thing. It reads the selected CarInfo from CarInfoModel and calls the matching GameSettings.UpgradeLevel* method with only that car. It then asks carUpgradeView to refresh that stat and sends a "CarUp" event through UMengConstant, built from the car's alias and its new level. The GameSettings methods now take a second parameter. I don't know its exact meaning from here. It is probably optional context or a hook for other callers, so these one-argument calls no longer fit.

The controller has nothing extra to supply here, so I pass null in all four places. That keeps the flow and the order of calls as it is. I could instead give the parameter a default in GameSettings so callers need no edit. But the controller code suggests each call site should state what it passes, and an explicit null makes it plain that this path gives nothing extra. The GameSettings side must accept null without throwing and still save the level. I still need to check that. The analytics event reads ci.MaxSpeedLevel and the other levels after the call, so the upgrade must still change the same CarInfo object right away.

Any other callers of these four methods in the project need the same update. I should search for them. A test should buy each of the four upgrades on a selected car and check three things: the stored level goes up by exactly one, the view shows the new value, and the event string carries that same new level.